The combined business adapter that wraps the FDK2 feed and trading clients has two problems. It no longer builds cleanly: the adapter settings it hands to the feed and trading clients (log path, excluded log messages, trade time kind) are not picked up as the types those clients expect. And the adapter never remembers the last connection status it passed on, so anything that asks for its current connection state can get a stale answer. I want the adapter to build again and to report the state it last announced.

Right now InitFeed and InitTrade build Fdk2Feeding and Fdk2Trading with object initializers. They assign values read from Properties by BusinesAdapterProperty key directly to ExcludeMessagesFromLogs, TradeTimeKind and LogPath. The offline source's InitFeed reads LogPath, StoragePath and StorageType the same way. The Properties indexer probably hands back an untyped value, so these assignments need explicit conversions. I'll cast each one to what the target expects: string for ExcludeMessagesFromLogs and LogPath, TradeTimeKind for TradeTimeKind. In the offline source, string for StoragePath and HistoryStorageType for StorageType. I prefer plain casts to a typed accessor helper because they keep the change local. A value stored under the wrong type will then throw InvalidCastException at init, which at least fails loudly.

DispatchConnectionStatus only raises ConnectionStatusEvent. It never records e.State, so whatever reads _connectionState (probably the ConnectionState property) does not follow the notifications. I'll store e.State before raising the event so handlers that query the adapter inside the callback already see the new state. I could instead work out the state each time by asking _feed and _trade. But the status events are what callers actually react to, so recording what was dispatched keeps the reported state and the events in step. One thing to keep in mind: if both the feeding and trading handlers go through this method, the stored value is whichever side reported last. I still need to check whether that is acceptable for the IsActive-style checks that depend on it.

A test should raise a status through the adapter and assert that ConnectionState equals it, including when read from inside an event handler. Another test should set properties of the right types and check that they reach the feed and trading clients unchanged.